Two player behaviours are broken. First, when the player starves to death, the "You just died" prompt offering health for watching a video never works: clicking Yes should restore health and show the rewarded ad unless ads are disabled, and clicking No should kill the player so the level restarts. Second, weapon handling misbehaves. Dropping the gun in hand leaves the player holding nothing. A weapon spawned from a prefab is not carried properly. Dropping the last gun fails when no backup weapon exists, and locked weapons can still be selected.

In `FPSPlayer` the starvation branch draws the death prompt inline while it applies hunger damage. `GUI.Label` and `GUI.Button` only work inside `OnGUI`, so the prompt never really appears and neither button can be clicked. I will move the prompt into its own `OnGUI`. It will check the player's state directly: `usePlayerHunger`, `hungerPoints == maxHungerPoints` and `hitPoints < 1f`. That matches the conditions of the starve branch, and it saves me from keeping a separate "show prompt" flag in step with everything else.

In `PlayerWeapons` I will fix several smaller faults:
- `SpawnWeapon` reads the `Weapon` from `value`, the prefab, so it marks the prefab unlocked and adds it to the list. It should use the instantiated object, deactivate it and parent it under the weapons transform.
- The backup check indexes `weapons[(int)backupWeaponID]` without a null check. It should go through the indexer and guard against a missing weapon.
- Dropping the held weapon while other guns remain does nothing to the selection. It should call `SwitchToNext`.
- `IE_SelectWeapon` should refuse locked weapons.
- The raise offset adds the current y a second time. It should be a plain -0.3.

The tests should pin down each of these. After the M1911 is dropped, pressing select-weapon-1 should land on the MP5, probably because the locked slot is now skipped. A cloned M1911 prefab retagged as a non-droppable Machete that does not count toward total weapons should spawn as a new instance. That instance should be reachable by id and parented under the weapons object. Dropping the AK47 should switch to the MP5, and dropping the MP5 after it should fall back to the Machete.

For hunger, I will set a very long hunger interval and full hunger, start the player at 5 hit points, and wait for death. Hit points should end at exactly 0. A click at 25% width and 70% height falls inside the Yes button. It should heal to 100 and log the ad placement. Starving again and clicking at 60% width hits No, which should destroy the player and reload Level1, with no exceptions along the way.